The army soul screen always shows "Soul points: 0", and every commander's star row looks the same, whatever the server sends. A commander's soul points come in the general info reply but are dropped. Their quality, rarity, profession, gender and biography are never read from the general table. Commanders should show their real soul points and stars, and the data-driven text, so the screen matches the game data.

Today GeneralBasicData.FillDataFromConfig only looks up the name from the text table using LogicID. Its comment says no general table is loaded. So Gender, Biography, ProfessionName, the base stats, QualityStar and RarityLevel stay at their defaults. The general message class has no field for soul points, so GeneralData never sets ArmySoulPoint from the reply. That is why the soul screen reads 0. I'll add armySoulPoint to the proto class and copy it in GeneralData's fill. I'll have FillDataFromConfig look up the GeneralConfig row by LogicID and copy the table fields, turning the biography and profession word ids into text. A general with no row returns early and keeps its values. I'll call the fill right after LogicID is set and before the server name is assigned, so generalName from the server still wins over the table name.

Tests should set generalId in the general info replies so a row is found. The soul test should give generalId 1200002 with 35 soul points. It should expect "Soul points: 35", Star3 lit and Star4 gray for that commander's quality. The fleet tests should pin the profession and biography text in the commander change panel. They should pin the rarity-coloured name and stars in headquarters, and the flag, gender, attribute and bio in the recruit letter. The GeneralConfig rows for these ids probably need checking so the expected values line up.